In the load profile import dialog, a comment typed after choosing the file is lost: the profile is saved with whatever the comment box held when the file was picked. Whatever is in the comment box when the user clicks OK should be stored with the imported profile.

Right now ViewModel.Description is set from te_Comment.Text only in the handler that runs when a file is chosen, and the comment there even says that later edits do not reach the view model. So if the user picks the file first and then types the comment, which is the natural order, OnStartImport runs with a stale or empty description. I read the comment box again in the OK handler, just before ViewModel.OnStartImport.Execute, after DialogResult is reset to None. An alternative would be a TextChanged binding on te_Comment. Reading it at the moment of import is simpler and catches every path that reaches OK. I keep the assignment in the file-chosen handler so the view model still has a value early on, and I rewrite its comment to say the value is read again on OK.

A retry after import errors reads the box again, since the form stays open. The test should drive the real form: set the interval, type a comment after the file name is in the view model, call ok_clicked, and check that the stored consumption's Description matches the typed text.